In the QuickStart import, customer-number columns are never picked up automatically, because ImportTools.GetColumnTerms has no case for ColumnContentType.Id. The existing customer-number headings ("kundennummer", "kdnr", "customer number" and so on) should drive ID column detection, so the ID is read from the source instead of being generated.

ImportTools already defines COSTUMER_COLUMN_TERMS, but it is private and its own comment says no lookup ever uses it. The QuickStart code asks ImportTools.GetColumnTerms for ColumnContentType.Id and for (ColumnContentType)5. Because GetColumnTerms has no case for customer numbers, IsIdAvailable and the match-column preselection can never match a customer-number heading. I could add an Id case inside ImportTools.GetColumnTerms. Instead I am routing the lookup through a new Countries.GetColumnTerms(type, countryCode). That function returns COSTUMER_COLUMN_TERMS for Id and delegates every other type to ImportTools, so it also gives callers an entry point that takes a country code, though it ignores it.

For this, the array has to become internal so Countries can reach it. The comment also needs rewriting so it stops claiming the terms are unused. The QuickStart callers switch to the new lookup, including the longitude/latitude searches. Those searches also read SelectedCountry.CountryCode, and I still need to confirm it is non-null wherever countriesInitialized is true. A test should pin down that a "Kundennummer" heading is chosen as the ID column and that coordinate detection is unchanged.